A custom data diff can compare two tables from the same project, but the table data diff tab always reads its left table from the loaded left side and its right table from the loaded right side. Comparing two tables of one project therefore doesn't work. The tab should take its tables from whichever projects the custom data diff picked.

Today TableDiffTab resolves each table through a static Side(isLeft), which returns AppState.Instance.Left or AppState.Instance.Right. The custom data diff dialog can choose both tables from one project: its RightProject is LeftProject unless TablesFromBothProjects is set, and its LeftProject falls back to Project.Right when no left side is loaded. In those cases the tab looks up the second table in the wrong project, or in a null one, and FindTable fails. The fix is to let the opener say which projects to use. I'll add LeftProject and RightProject fields on the tab and make Side an instance method that falls back to AppState for each side that isn't set. That keeps every other opener working unchanged.

The dialog's LeftProject and RightProject become internal so OpenCustomDataDiff can hand them to the tab. leftKeys and rightKeys become internal too, probably so the opener can set the mapped key fields. A test should open one project's Orders against another of its own tables with only one side loaded, and check that both tables resolve.